Connections that the gateway opens do not pick up its secure-mode setting, so they open in whatever mode the connection defaults to. The gateway also has to keep building against the protocol layer's current real-time socket event signatures, and it should expose adding and modifying users in the OII form of the user record.

When the gateway builds a `Connection`, it copies the config-file port, `FingerPrint` and `SshPort` from `connectionInfo`. It never touches `IsSecure`, so the gateway's `m_IsSecure` has no effect. I'll assign it in the same block, before `InitializeEventHandlers` and `Open`, so the mode is fixed before anything opens. I use the gateway-level field rather than something on `connectionInfo` because that field is where the gateway holds the setting. Whether `connectionInfo` should carry it per connection still needs a look.

The real-time socket's events have probably changed delegate types. `BadDataReceived` now appears to pass the offending `Packet`, and `SetHeartbeatPeriodResponseReceived` a plain `EventArgs`, so the anonymous delegates must match. Both bodies log and then cast `sender` to `PacketProtocol` or look up the session, so their logic stays as it is. Elsewhere I'm dropping unused usings and adding gateway wrappers for the OII add and modify calls on `UserDBSocket`. A test should check three things: a connection created with secure mode on reports `IsSecure` true, bad RT data still reaches the error path, and a heartbeat response still resolves the authorization-in-progress session.